The upload and download handling for IP-address parameters refers to enum members that the shared type definitions no longer provide. These are VvoTransaction.VVODataTypes.HexString and InstanceVariables.InstanceDataTypes.IP. Other code has already been moved to the current enum names. This handling should compile against the current names again and keep converting IP parameters between raw device bytes and their dotted string form in both directions.

In both the read path and the write path, the code first checks whether the first transaction content item is a byte-array type. It then looks up the Parameter by name and checks whether its DtmDataType marks it as an IP address. On read it builds a ByteArray from comm.GetDataArray and passes IpAddressString to functions.ChangeVariable. On write it converts var.ValueStr with ByteArray.IpStringToHex and HexToBytes into comm.SetDataArray. The logic is correct. The problem is that the checks name HexString and IP, and those enum members are probably no longer what the shared definitions expose. Elsewhere in the project, status values are being moved to names such as validModified, allDataLoaded and defaultData, so this looks like the same alignment.

The fix is to switch to VVODataTypes.BYTEARRAY and InstanceDataTypes.IpAddress and leave the flow as it is. I do not want to add aliases in the enums. That would keep two names for one meaning, and the rest of the project is already settling on the current set. I should still confirm that BYTEARRAY really covers every byte-array transaction that used to match. If it does not, non-IP byte arrays could quietly fall into another branch. A test should check both directions: device bytes become the dotted string in the variable, and the dotted string is written back as the same bytes.